The folder helper is named `VpnGameFolders`, and the class summary says it finds Steam and "VPN" folders. In fact it returns subfolders whose names start with given prefixes, for launchers such as Battle.net, Riot and Epic. The misleading name and comment confuse readers and callers. Rename them to describe what the helper actually does.

`GameFolders.VpnGameFolders(gamesDir, prefixes)` is documented as returning the subfolders of `gamesDir` that start with one of the prefixes, using the file system's real casing. It knows nothing about VPNs. The "VPN" in its name and in the class summary ("Steam и VPN (Battle.net, Riot, Epic…)") probably dates from when the launcher list was thought of as VPN-related, and it now reads as if the method has something to do with VPN routing. `ServiceCatalog` calls it with `item.Folders` as generic prefixes for each service, which confirms it is a general prefix filter.

I'm giving it a name that describes its behaviour, `SubfoldersStartingWith`, and not a launcher-specific one, because the catalog reuses it for arbitrary services. The summary changes to "других лаунчеров". The body and its try block stay as they are, so behaviour is unchanged. The one other place to update is the `SelectMany` call in `ServiceCatalog`. Any other callers need a search before the rename goes in. Existing tests should only need the new name. A useful test checks prefix matching and that results keep the on-disk casing.